In a DXF written by Dxf2FileInEineDatei, the STANDARD dimension style in the DIMSTYLE table should name the table as its owner with group code 330, the same way every table record does. We want a test that pins this down, so that a missing or wrong owner handle is caught before other DXF readers stumble over the entry.

The test suite already writes a drawing with ErzeugeZeichnung(2010), runs Dxf2FileInEineDatei, and can read the file back as code/value pairs through Gruppen. What I want to pin down is the owner link of the first DIMSTYLE record. In DXF, a table record carries group 330 with the handle of its owning TABLE, and other readers probably depend on that to build the ownership tree. The test needs to catch a record that writes no 330 at all, or one that writes the wrong handle.

I find the table by its group 2 "DIMSTYLE" and take the table's handle from the group that comes right after it. Then I search from that point for the first group 0 "DIMSTYLE". That gives me the record, and the search cannot land on the table header itself. Two groups after the record's 0 there should be 330 holding the same handle. The check is exact on position, which fits how the writer probably orders the groups: 0, then handle 105, then 330. Since no other code changes with this, I am assuming the writer already does this, and I still need to look at the dimstyle output to confirm it.